On the report properties page, changing the table leaves the previous table's fields in the filter-field list. A filter can then name a column from the wrong table. Also, a filter value or ask label containing "&" is accepted, and that corrupts the stored filter, because "&" is its separator. The list should show only the current table's fields, and such input should be refused with a clear message.

When the table changes, the handler clears lbFields and ddGroupBy and then refills them from ReportingDA.GetColumnNamesByTable. It never clears ddFilterField, so the new columns are probably appended to the old ones and the stale entries stay. The fix is to clear ddFilterField next to the other two lists before the loop. I still need to check that the loop really adds to ddFilterField.

In btnAddFilter_Click, strFilter joins the and/or choice, field, operator, both values, the ask flag and the label with "&". A "&" inside textFilterVal1, textFilterVal2 or textAskLabel therefore shifts every later field when the filter is read back. I could escape the character, but the parser that reads filters back would have to learn the same scheme, so refusing the input is simpler. At the top of the handler I check the three texts together. If any holds "&", I set lbMsg to "Please enter the filter's values and label without &." and return before building anything. Otherwise lbMsg is set to an empty string, which also clears any earlier message.

Tests should cover two cases. First, after switching to the problem table, ddFilterField has sys_problem_id and not sys_request_id. Second, an ampersand in a value, and separately in the ask label, shows the message and adds nothing to lbFilters.